With three players, the bomb only ever starts on one of the first two, so the third player never begins a round as carrier. Also, whoever held the bomb at the end of a round can still act as though they carry it in the next round. Each round should begin with exactly one fresh bomb, which can land on any player.

The round start picks the carrier with Random.Range(0, 2). The upper bound is exclusive, so only index 0 or 1 can be chosen, no matter how many players are in the game. The fix is to bound the range by players.Length, which covers any player count instead of hard-coding two. At round end the loop clears only PlayerManager.hasBomb. The userControl copy of the flag stays set, so the player who was holding the bomb keeps a live flag on the input side and can probably still trigger a pass next round. I clear userControl.hasBomb in the same loop so the two flags stay in step.

In SetUpBomb, only userControl.lastController is reset today. playerController.lastOne should be reset there too. Otherwise a stale "last holder" blocks the new carrier from passing the bomb back to the player who passed it to them last round. A test should play many rounds and check three things. All three indices eventually start with the bomb. The previous round's carrier cannot pass. The new carrier's pass reaches the first player in reach.